The speed checks in the car controller are written in an awkward, hard-to-read form: a unary plus on zero, and a negated "less than or equal" where a plain comparison would do. The same kind of noise shows up in other scripts. The code should read as plain C# without changing what the car does.

In CarScript, CurrentSpeed is rounded and then compared against zero in three places. The torque selection checks CurrentSpeed <= +0 together with the Vertical axis being at least zero. The brake drag block is guarded by !(CurrentSpeed <= +0). OnGUI shows the restart label when CurrentSpeed <= +0. The unary plus does nothing, and the negated comparison hides a simple intent. Because CurrentSpeed is a float after Mathf.Round, !(x <= 0) and x > 0 differ only for NaN, and the brake block's own comment describes "moving forward" in the plain sense. So I can write x > 0 and keep x <= 0 elsewhere.

None of the thresholds, torque values or brake torques change. Another script drops a redundant (float) cast on a Vector3 argument in the same spirit, and other files may get similar cleanup. A test should confirm that speeds of zero, negative and positive still pick the same torque, drag and restart label as before.